CapFractionationSettings wraps an IOM fractionation-type COM object, but nothing ties that object's release to the wrapper's own disposal. When a wrapper is made for a short-lived COM instance, the caller has to release it separately, and that is easy to forget. The wrapper should be able to own the COM instance and release it when it is disposed.

Today CapFractionationSettings takes the fractionation type and passes it to its base. It also holds three views obtained through As<>: IDoseFractionTypeLimits, IRecordingFile and IRecordingDataCorrection. Disposing the wrapper does nothing with the underlying COM object, so a caller that hands over a freshly obtained instance has to release it by hand. The same gap runs through the other wrappers I'm touching, among them the server task, camera context, detector context and exposure settings. I want one consistent pattern across them.

I'll add a protected constructor overload taking a bool. It does the same As<> lookups and, when the flag is set, pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance on the fractionation type. This reuses the dispose stack the class already has, rather than overriding Dispose in every wrapper. Making release opt-in means callers sharing a COM instance they don't own are unaffected. It needs the TemApp.Core.Utilities.Dispose using. A test should pin down two things: with the flag true, disposal triggers exactly one release; with the flag false, none.